The scripted `drag` command in the test host only works for simple cases. It takes one displacement, and it decides where the finger ends up using the main camera. UI objects under UIRoot are drawn by the UI camera, so the drop lands on the wrong object or on nothing. While the finger moves, objects it passes over are never told, as NGUI would tell them. Scripts need to drag UI pieces along a path of several legs, with hover and drop going to the right objects. A plain single-leg drag must still work as before.

Right now `drag PATH DX DY` sends OnPress to the object. It then sends five OnDrag notifications of a fifth of the delta each, running one frame after each, and releases. At the end it projects the object's position through `Camera.main`, adds the delta and raycasts to find a drop target. That only fits world objects. For anything under UIRoot the main camera is the wrong view, so the screen point and the ray are meaningless. The UI camera also gets no settings at all when it is built: it is a default camera. The UIRoot scale of 2/960 assumes an orthographic view whose half-height is one unit, which that default camera does not give.

So I set up the UI camera properly: orthographic, size 1, with near and far planes of -10 and 10 so the flat UI sits inside the view volume. Next, the drag has to use whichever camera actually shows the object. I'll add a small helper that walks up the object's parents and returns the first Camera it meets, falling back to `Camera.main`. Under UIRoot that finds the Camera on the "Camera" child, and world objects keep using the main camera. Checking the parents is cheaper and more predictable than testing camera culling masks, and it matches how the UI tree is built here.

For paths, I parse the command from the end. I count the trailing tokens that parse as floats, but never more than leaves one token for the path, and round the count down to even. The path is whatever comes before them, so paths with spaces still work, and a two-number command behaves as it did. One edge case: a path whose last word is itself a number would have that word taken as a coordinate. Rounding down to even handles only the case where that leaves an odd count. I accept that for now, since scripts can avoid such names.

Each leg is still split into five steps with a frame after each, so a one-leg drag keeps the same pacing as before. I keep a running total delta from the start point, because the screen position I hit-test has to be the sum of all legs, not just the current one. After each step I raycast from the object's start screen point plus that total. If the ray hits a collider other than the last one I reported, I send it OnTouchHover true, just as NGUI tells an object the finger has come onto while pressed. The last reported object starts as the dragged object itself, so the dragged piece doesn't hover itself.

The drop raycast reuses the same camera and the same end point, replacing the old main-camera projection. The start point is now taken once, before any movement, instead of after release. That makes more sense, since the delta is relative to where the finger began, not to wherever the object may have been moved.

A test should pin down several things. A one-leg drag on a world object still drops on the same target. A drag on a UI object under UIRoot drops on the UI object under the end point. A multi-leg drag ends at the sum of its legs, and OnTouchHover fires once each time the finger moves onto a different object. Paths containing spaces must still resolve.